On a first run, after the batch asset-bundle download and the opening slideshow, the game should carry the new player straight into the tutorial's first battle instead of stopping at the main scene. Today the flow ends in MainScene, so the player never reaches the quest the tutorial step (Battle_001) is meant to start. The download test should follow the real path too: it should reach the battle scene and confirm that the first tutorial quest, id 1010001, is the selected quest.

The download test's helper, UntilMainScene, keeps tapping the AssetBundleSceneController's ADV slideshow forward. It stops once WorldManager.NextScene is "MainScene" and SceneHelper.IsSceneLoaded reports that scene. The batch-download test waits for that and then checks the manifest, the downloaded dependencies, and that TutorialManager is at Battle_001. So it proves the tutorial step was set, but not that the game acts on it. Once the first-run flow goes into BattleScene, the helper can never see MainScene and will time out at 20000.

I would rather not write a second near-copy of the helper. I give it an optional scene name that defaults to "MainScene", so callers that still expect the main scene need no change. The condition and the failure message use the name passed in, so a timeout says which scene never loaded. The slideshow tapping stays as it is, since the player still taps through it before the battle. The test gets a new name saying it leads into the first battle, and it asks for "BattleScene". It then asserts that Data.CurrentQuestModel.SelectedQuest.quest_id is 1010001, which shows the right tutorial quest was chosen and not just some battle.

The routing from the tutorial step to BattleScene lives elsewhere and still needs a look. It has to pick quest 1010001 and probably relies on the test server's master data holding it. Changes to other tests, such as the hero-point totals in BattleResultTests, seem to come from master data that changed along with this and don't bear on this file. Any other caller of the helper should keep working through the default.